In the cloud save dialog, the list that collects the selected file names for sharing is called an "upload" list, even though it only feeds the share action. Anyone reading the share path could think files are being uploaded. The field should be named for what it holds, files chosen to share, so the share flow reads correctly and is not mixed up with real uploads.

Today, when rows are selected and the share action fires, the handler builds a fresh `_uploadList` from `_connector.FileList` using each selected index. It then calls `ShareCloudService`, which passes that list as an array to `_connector.SetService` with `Program.S.ClientConfig.SharePath`. The list's only job is to carry names into the share call. The "upload" name probably comes from copying a neighbouring flow, and it sits oddly next to `_privateList` and `_renameList`, which are named after their actions. I rename the field to `_shareList` rather than adding a second list. Two collections for one purpose would invite drift, and the existing field is already rebuilt on every share.

This is a pure rename, so behaviour stays the same. The list is still reset before it is filled, the same array reaches `SetService`, and success still refreshes with `GetFileList`. I also update the XML summary on `ShareCloudService` so it names the new field. The field is private, but I still need to search the whole project for leftover references to the old name. The build will catch any misses. A test should confirm that sharing the selected rows sends exactly those file names to `SetService` with the share path.